In the XPath helper that collects each matched node's attributes into a dictionary keyed against the node's value, the local dictionary is named `node1`. That name says nothing about what it holds and makes the loop harder to follow. The collection should have a descriptive name, with behaviour unchanged.

For each node in the iterator that has attributes, the loop clones the navigator and takes `nav.Value` first, since moving onto the attributes changes what Value returns. It then walks from `MoveToFirstAttribute` through `MoveToNextAttribute`, adding each name/value pair to a fresh dictionary. That dictionary becomes the key in `dict`, with the node's value as the entry, and `bResult` is set to true. The code works. The problem is only that the name `node1` suggests a node when the variable really holds an attribute map. Calling it `attributes` makes clear what the key of `dict` is.

This is a pure rename of a local inside one block, so nothing outside the method has to change. I am leaving the logic as it is, including how duplicate or empty attribute sets would behave, because a readability change should not alter behaviour. A test only needs to confirm the dictionary contents match before and after: a node with several attributes still produces one entry whose key holds every attribute pair and whose value is the node's text.